The check that an adventure battle result lists a soldier by its kind name (for example "Archer") sits in its own test. That test builds its own world: base tables, a character with kinds and a roster soldier. It then sends the result packet without any adventure room being set up, so it does not exercise the result flow players actually reach. I want the naming check covered inside the repeat-battle result scenario, which already prepares a real adventure room. The suite should confirm that soldier names show correctly where it matters, without a separate setup that drifts from that flow.

Today `TheAdventureResultNamesASoldierByItsKind` loads the base tables through `TableDataLoad.LoadBaseTables`, creates a character through `NpcTests.MyCharWithKinds` and seeds a battle soldier through `SoldierTests.Soldiers`. It then dispatches `GS_BATTLE_ADVENTURE_RESULT_NFY` with one `GS_BATTLE_NEWRESULT_SOLDIER` of kind 2 and looks for "NewListBox_SolGetEXP [NewListBox] (1) Archer " in the shown forms. It never calls `AdventureReady`, and it never sets a room battle type. So it checks the naming against a result dialog opened outside any prepared adventure room. Separately, `ARepeatBattlesResultLoadsTheNextBattleWhileTheRoomCanOpen` does prepare the room as a `REPEAT_COUNT_BATTLE` with quest 10101. But it sends a result with no soldiers, so the list of soldiers who gained experience is never filled there.

I plan to fold the naming assertion into the repeat-battle test and drop the standalone one. The repeat test already opens `Battle_Adventure_ResultDlg` under `BATTLE_ADVENTURE_NESULT_REPEATE_DLG` through a realistic path. Adding one soldier to that same packet covers the naming where the dialog really appears. Keeping two tests that dispatch almost the same packet under different setups invites them to disagree about which dialog should appear. The one without a room is the less trustworthy of the two.

The name "Archer" has to come from somewhere. In the standalone test it probably came indirectly through the tables and character kinds it loaded. In the merged test, I would rather load only what the label needs. That is the char-info texts via `ColosseumTests.LoadTexts(NrTextMgr.eTEXTMGR.eTEXTMGR_CHARINFO)`, added right after `AdventureReady()`. I still need to check that the list row resolves kind 2 to its name through that text manager and not through the roster soldier. If it needs SolID 501 to exist in the character's soldier list, I will have to seed it as before. I am assuming `AdventureReady` does not already cover that. The packet also needs `ui8SoldierCount` set to 1 so the handler reads the trailing soldier record.

The assertion should come right after dispatch and before the existing steps that set `IsSceneChange` and call `Update()`. That way it sees the freshly shown dialog before any scene change closes or replaces it. The rest of the repeat test stays as it is: room type, battle count of 2, the win flag and the five-byte special reward array. Its name should grow to say it now also checks naming by kind. The standalone test ended with `Forms.CloseAllExcepts()`, and I need to make sure the merged test still leaves forms tidy for the next test.

Together the merged test should pin down three things. A repeat-battle result carrying one soldier shows a row labeled "(1) Archer " in `NewListBox_SolGetEXP`. The dialog opened is the repeat result dialog. The next battle still loads while the room can open. If the kind-to-name lookup breaks, or the repeat path stops filling the experience list, this single test fails.